The shared validation helpers in GALRIRIX.GARTARO.Common.Validation have gaps that the new forms now need filled. There is no check that one time of day in HH:mm form comes no later than another, with each field flagged on its own. There is no required check for a control whose value does not come from its own Text. There is no check that a name field holds only letters, spaces and hyphens. Without these, each form would write its own version, and the messages and behaviour would drift apart.

The validator today offers a date-range check that compares Util.ParseDate of two controls' Text and flags only the first control. It also has a length-and-required check that works on control.Text, and a list-choice check. Several new forms need three things it cannot give. The first is a time-of-day range where both fields get marked, each with its own message, so the user sees the problem on both ends. The second is a required check on a value held apart from the control's Text, for example a chosen item whose display text is not the value. The third is a name-only character check.

For the time range I parse both texts with DateTime.TryParseExact in "HH:mm". If either text fails to parse, I return without flagging anything. An empty or half-typed mask should not raise a range error, and the format check belongs elsewhere. Equal times pass, because only begin > end is an error. I call Check for each control, so a fix on one side clears both. The required overload is an Overloads of ValidateRequired, since the existing one takes other parameters. It uses IsEmptyText on the passed value and reuses the existing "Поле должно быть заполнено" message. For names, the regex ^[\p{L}\s\-]*$ allows Cyrillic and Latin letters and accepts an empty text, which leaves emptiness to the required check.

Tests should pin down the following. The time range flags both controls when the begin is later and neither when the times are equal or a text does not parse. Whitespace-only values fail the required overload. Digits in a name fail the name check, while "Анна-Мария" and an empty string pass.